Every screen test class carries its own copy of the same helpers. One runs a form's button handler as a click would, and reads and closes the message boxes it raises. Another opens a form for a given company. The copies already differ in small ways, and each new screen test adds another. I want one shared set that every screen test class uses, with unchanged behaviour, so a fix to these helpers is made once.

Right now this finance test class defines three helpers of its own. Clicar starts a 200 ms Timer that finds any open form whose type name contains "MessageBox". It records that form's Text together with its private string fields, then closes it. Meanwhile it invokes the named handler by reflection with the form and EventArgs.Empty. Abrir sets Usuario.IdEmpresa to the company, sets IdFilial and IdFunc to 1, then creates the form, shows it and pumps DoEvents. The fleet, tender and route test classes hold near-identical copies. They have already drifted: only this class carries the comment about Mono keeping the message text in a private field, and Campo's signature differs from class to class.

I'll move Clicar, Abrir, a generic Campo and the NovaEmpresa company picker into one static class under Enterprise.Tests. Test classes pull it in with a using static, so call sites stay as they are instead of gaining a class prefix. This class keeps its own non-generic Campo(Form, string) returning object, because its tests use that form. Members of the class are found before statically imported ones, so it wins without ambiguity. Its Sorteio field stays too. The shared Abrir probably needs Usuario fully qualified through global::BrivoFen, since the new class lives outside these files' usings. The other test classes drop their copies the same way. No new test is needed: the existing screen tests, which still pass Clicar's message texts and Abrir's forms around as before, are what pin down that behaviour is unchanged.